The repository interface still wraps a group of its members in a "#region ***NEW***" block. That label is a leftover marker, not a meaningful grouping, and it makes the interface look unfinished. Remove the marker so the interface reads as one consistent contract, without changing any member signature or behaviour.

In the interface, the members after UpdateASNDetails sit inside a region labelled "***NEW***" that closes after GenerateASN. The members in that block include the one whose doc says callers that omit countType get 0, and GenerateASN, which takes the invoice date as a string. The region says nothing about what these members do. It only records that they were once recent additions. That is noise in a contract that other code implements. This belongs to a wider tidy-up that also fixes enum spelling, doc-comment slashes and variable names elsewhere in the project.

I could rename the region to something descriptive, but the grouping adds little, so I am dropping both the opening and the closing directive and leaving every member and its XML doc as it is. Regions are ignored by the compiler, so behaviour and implementers are unaffected. The only check needed is that both directives go together, so the preprocessor stays balanced and the build still succeeds. No unit test applies.